After trying the demo, opening a unit's page there and changing its mode, then exiting the demo and logging in to a real account, a real unit's page does not reliably send every change. A swing setting made right after switching the unit on can fail to reach the air conditioner. Every change on a real unit's page should be sent, whatever was done in the demo before.

When the operation page goes away, its view model unsubscribes from its messages, including `Constants.RESET_AC_CONFIG`. But `_isResetAcConfigSubscribed` stays true afterwards. The flag probably guards the subscribe call, so the next page thinks it is still listening and skips subscribing again. After a demo session the next real unit's page then misses the reset-config message. The power change still goes out, but a later change such as swing probably does not. The fix is to clear the flag right where the unsubscribe happens, so the guard and the subscription stay in step. I prefer that to dropping the guard, which exists to prevent double subscriptions.

The flag is probably static on `ACOperationSettingsPageViewModel`. If so, it outlives one test, so the `PhoneTest` static reset has to include that type, or one test's state leaks into the next. The test extends the demo-exit scenario. In the demo it opens Living Room, turns cool on and goes back. After the real login it opens Kitchen and turns the power on, waiting until `kitchen.IsOn` and "... loading" is gone. Then it taps swing stop and swing 3 and asserts that characters 8–9 of the cloud state become "52".